The CG mode and scene mode frame code is hard to read because several local names and one field name are misleading or misspelled. The map of thumbnail entries read from the page configuration is called "params_", a single map entry is "param", and a loaded frame texture is called "builder". A protected flag is spelled "beggining". The doc comments repeat the confusing names too. The names should say what the values are and the typo should be fixed, so the mapping logic can be followed easily. The thumbnail, page-change and scene-launch behaviour must stay exactly as it is.

The frame classes read a per-page mapping from the app config, EventCGMapping for CG mode and SceneMapping for scene mode, and pull its "map" entry into a local named params_. For CG pages, ChangeThumbButtonEnable stops once the index reaches the map's Count. It then walks element 1 of each entry, which holds the event labels. For scene pages it walks the whole entry. SceneModeFrame.OnThumb reads the map as a typed list, returns if idx is at or past its Count, takes the entry at idx into a local called param, and uses element 0 as the scene label. OnChange loads the frame texture into a local called builder and adds it to the RenderSet inside the DrawSync lock.

None of this is broken. The trouble is that the names work against the reader. "params_" suggests method parameters, not a list of thumbnail entries. "param" next to it reads like one parameter, not one map entry. "builder" makes me think of a StringBuilder, especially with a StringBuilder call in the trace line right above it, when it is really a TextureEx. The field "beggining" is just a misspelling that sits beside entering_begin and makes searching for it awkward.

I'll rename locals only where their meaning is plain. The "map" value becomes map, matching the config key it comes from, and the single entry becomes entry. The texture becomes texture. I'll keep the existing boxed Boo runtime calls (GetProperty, GetSlice, InvokeBinaryOperator) as they are. Rewriting them into typed access would read better, but it would change how missing or odd config data behaves, and this work is meant to be a rename with no change in behaviour. The comments that mention params_[i] and params_[i][1] change to map[i] and map[i][1], so comments and code use the same words.

The field rename is the one part that can reach past a local scope. beginning is protected, so subclasses or other code could refer to it. It looks as if its declaration may be its only mention here, but I still need to search the whole project for "beggining" and update every use. Leaving one behind would break the build, or worse, leave a hidden mismatch if something reaches the field dynamically through the Boo runtime by name. A search for the old string, including string literals, covers that. For the locals, the only risk is a clash with an existing name in the same scope. The new name map must not hide a field or type that those methods already use, and texture must not clash with anything inside OnChange, including the lambda-style self captures. I'll check each method body for that.

The edge cases stay exactly as they are. The greater-than-or-equal check against Count still returns early when there are more place buttons than map entries. OnThumb still returns when idx is at or beyond the map's Count. The "as" casts still give null on a type mismatch, just as before. The CGModeAllON branches are unchanged.

For testing there is no new behaviour to assert, so the aim is to show nothing moved. The project should build cleanly, which confirms the field rename reached every reference. CG mode and scene mode pages with fewer map entries than buttons should enable the same thumbnails as before, in both the normal state and the CGModeAllON state. Changing pages should still swap the frame texture. Clicking a scene thumbnail should launch the scene named by element 0 of that entry, and an index past the end should still do nothing.